The PropertyGetter constructors on the barcode configuration binding classes (Matrix25, Discrete25, Ean13, QRCode, Msi and others) take a parameter named "editor", yet its type is IPropertyGetter. The name misleads anyone reading IntelliSense or using named arguments. Rename it to reflect what it actually is, consistently across every configuration class, without altering behaviour.

Each of these constructors takes a global::Com.Velrara.Device.Configuration.IPropertyGetter, registered against the JNI signature (Lcom/velrara/device/configuration/PropertyGetter;)V. It wraps the argument in a JValue to pass to the Java constructor. The parameter is called editor, which does not match its type and hints at some editor interface that isn't involved. I'm renaming it to getter in the signature and in the new JValue (...) call. The Handle check, the subclass branch via GetType(), and the cached id_ctor_... field stay as they are.

The only thing that can break is C# callers using the named argument editor:, so I should search the solution for that before finishing. The rename has to cover every class generated with this constructor, including Matrix25, Discrete25, Digimarc, Ean13, DisplayNotification, PostalKix, QRCode, Msi, Interleaved25 and probably others. Otherwise the API ends up inconsistent. If the binding metadata can set parameter names, it probably needs the same change so a regeneration keeps getter. A compile of the bindings is enough to confirm it; a test could construct one class with getter: as the named argument.